The caret-drawing layer in the math editor's editing code is named `CartLayer`, which is a misspelling of "caret". This misleads anyone reading or searching the code: it suggests a cart rather than the text caret, and a search for "caret" does not find it. The class and every reference to it should use the correct spelling `CaretLayer`, with the type living under a matching name. The caret's behaviour should not change at all, including its blinking, brush colour and show/hide logic. Only the name should change.

The `Caret` class keeps a private readonly field `_cartLayer` of type `CartLayer`. It inserts it into `mathArea.MathView` next to the `HighlightLayer`. It calls `Show(_shownLocationX, _shownCaretRect)` and `Hide()` on it, and in `RefreshCaretBrush` it sets `CaretBrush` and calls `InvalidateVisual()`. The layer class is already built with `KnownLayer.Caret`, and its property is already `CaretBrush`, so the misspelling stands out. The class name is a typo and nothing more. The fix is a pure rename of the type, its constructor, the file holding it, and the field in `Caret`, which becomes `_caretLayer`.

I am doing a straight rename rather than adding an alias or a thin subclass under the new name. `CartLayer` has no meaning worth keeping, and a leftover alias would keep the typo alive. The class is public, though, so any other code that names `CartLayer` will stop compiling. I still need to search the whole solution for other uses, such as views, tests, or anything that looks up layers by type. I also need to check for XAML or reflection that refers to the old name as a string, because the compiler won't catch those. The class's internals, including the blink tick comment and its fields, stay as they are.

Since behaviour does not change, the main check is that the solution builds and no `CartLayer` text remains anywhere. It is still worth having a test that a `Caret` shows and hides its layer and applies the `MathColor` brush, falling back to the context foreground when the colour is empty. Such a test would show that the rename changed nothing observable.